When the tool-block refresh runs against a database that is not SQLite, the connection gets labelled as SQL Server. These databases are reached over OLE DB, and other code is moving to a SQLite-or-OLE-DB split. Non-SQLite databases should be treated as OLE DB here too, so the refresh takes the correct path.

In this file the connection type is worked out twice. Both places call Utils.IsSQLiteDatabase and fall back to ConnectionType.SQLServerType. The first probes a connection that is never opened, and the using block then replaces it. The second probes the opened _connection and passes the result to RefreshAllToolBlockFile_new. Other files are settling on ConnectionType.SQLiteType versus ConnectionType.OleDBType, for example UpdateMilloperationPositionToolat and the new FillMillToolingTables and GetTableFields. GetTableFields documents OleDbType numbers for the non-SQLite case. So SQLServerType here is out of step and probably sends the refresh down the wrong branch, or no longer matches the enum at all.

I only need to change the fallback in both places to OleDBType. Each probe stays where it is, and the SQLite branch is unchanged. Making each caller detect SQL Server separately would conflict with how the rest of the code classifies connections. Any remaining SQLServerType uses still need a look. A test should check that an OLE DB connection string produces OleDBType and reaches the OLE DB handling in the refresh, and that a SQLite file still produces SQLiteType.